The int[]-as-int* wrapper has an alias with the meaningless name "aa" that adds nothing over the base class. Callers in the TString Index overloads should use the descriptive wrapper directly, and the unreadable alias should be dropped so the interop layer is easier to follow.

NativeIntArray already does the work: it copies an int[] to native memory, hands out an int*, and its Update copies the values the call left there back into the array. A null array becomes a null pointer. The "aa" subclass only forwards its constructor to the base and adds no behaviour, so it is a pure alias. The only cost it carries is that call sites like the Index overloads read as "new aa(len)", which tells a reader nothing. I'll delete the class and point those call sites at NativeIntArray. That covers the using-block ones passing to Module1.gow and the holder/try ones passing to Module1.drt. OptionNETToUnmanagedInt32 stays because other call sites probably still depend on it, and removing it is a separate step. I also need to fix the class summary so it no longer claims two names.

Before deleting, I still need to search the project for any other "aa" references, including files I haven't touched yet. Behaviour should not change. A test that passes a length or extent array to Index should show it updated after the call, and a null array should still go through as a null pointer.